When a CPS64 configuration is saved with the device language set to Czech (Tschechisch), SPRACHE.CFG gets the wrong language code. Danish and Czech are not both written with their own codes, so the reader cannot restore the chosen language. Each language should be saved with its proper code.

The writer in the CPS64 parameter code works out sprachByte by comparing Sprache with the label texts of GlobalVar.ctrlLngGerätEinstellungCPS64. The branch that sets 7 and the one that sets 8 both compare against lblLngSpracheItemDänisch. The second comparison is a copy-paste slip: it should check lblLngSpracheItemTschechisch. As it stands, Danish matches both branches and ends up as 8, and Czech matches neither. What Czech falls back to depends on the default set before these checks, which I still need to look at. The fix is to compare the second branch against the Czech label. I am not changing the code values, because the reader already takes 7 as Danish and 8 as Czech.

For the test, I loop over both languages and create a fresh CPS64 configuration each time. I select the language in cBoxSprache with FindStringExact on the label text, then save. In the KG line I check for the LG entry with the expected byte, '\x87' for Danish and '\x88' for Czech. That is the code with the high bit set, which is probably how the writer encodes it. Testing both languages makes sure neither one can take the other's code.